The user add and edit forms each have an employer and an employee drop-down, but both are only ever cleared and never filled, so an administrator cannot link a user to an employer or an employee. Saving a new or edited user never records either link. Both forms should list the loaded employers with a "None" choice. Picking an employer should list that employer's employees, again with "None". The edit form should start out showing the user's current employer and employee. Saving should store the chosen employer and employee, or leave them empty when "None" is picked.

Right now the routine that resets the new-user form calls Items.Clear on cboUserEmployee and cboUserEmployer and then moves on to the text boxes. The edit form's setup does the same to cboUserEditEmployee and cboUserEditEmployer before copying saveuser's name, username and ID number into its fields. Nothing ever adds items to these combos. In btnSaveUser_Click and the edit save path, saveuser gets its name, username, password and ID number, but EmployerID and EmployeeID are never touched. So the combos are dead UI, and the user record never gets an employer or employee link from this screen.

Employers are already in memory in getemployer.Employers, so I can fill the employer combo straight from its Values. I put "None" first at index 0 and then each TradingName. If an EmployerID is given, the entry whose ID matches is selected. The new form passes null, so it stays on "None". The edit form passes saveuser.EmployerID. Because "None" comes first, any later index maps to an employer with a simple minus-one offset. Keeping a separate list of IDs beside the combo would only be one more thing that could drift out of step.

Employees are different because they have to be fetched per employer. The Employee class is used elsewhere as a request object: it is built with an employer ID, it raises RequestCompleted, Select() starts the request, and the result is read from Employees. So both employer combos share one SelectionChanged handler. It works out which employee combo belongs to the same form, clears it, and starts a fetch only when the selected index is above 0. That check also covers the -1 index that Items.Clear causes. The target combo is kept in a field so the completion handler knows where to write. That handler adds "None", then the employees' full names. Only on the edit form does it select the entry matching saveuser.EmployeeID. Setting SelectedIndex while populating the edit employer combo triggers the handler, and that is what makes the edit form's employee preselection work. I still need to check that SelectionChanged is actually wired to this handler for both cboUserEmployer and cboUserEditEmployer in the markup.

Saving reverses the mapping. A small helper sets saveuser.EmployerID from the employer combo's index, using the same ElementAt over getemployer.Employers.Values, and sets saveuser.EmployeeID from the employee combo's index into getuseremployee.Employees. "None" gives null. The add and edit save paths both call it right after the ID number is set. On the add path, that is after saveuser has been replaced with a fresh User.

There are edge cases. Reading Values by position only holds if the dictionary's order does not change between filling the combo and saving. That is fine as long as getemployer is not reloaded in between, which I should confirm. If the user saves before the employee fetch returns, the employee combo has no selection and EmployeeID ends up null. If the user switches employers quickly, an earlier fetch can still finish. The completion handler always reads the newest getuseremployee, though, so the list it shows and the list used for the save index match, which avoids out-of-range lookups. getemployer probably needs to be loaded before either form opens, or the combo will offer only "None".

Tests should check the following. A new user saved with both combos on "None" gets null employer and employee IDs. Picking an employer fills the employee combo with "None" plus that employer's staff, and saving stores both IDs. Opening the edit form for a linked user preselects the stored employer and, once the fetch completes, the stored employee. Switching the edit form back to "None" clears both links when saved.